The test fixtures that set up a sales order, a purchase order, stock and the warehouse-and-item scenario each spell out the same raw inserts. Each one writes its own manager user, ERP warehouse 01, add-on warehouse W1 and a plain stock item. The copies have already drifted: one uses INSERT IGNORE for the user and the others do not, and the warehouse insert is parameterised in one place only. I want this common base data set up the same way everywhere, so that a schema or default change needs one edit and not four.

Today `EnterSalesOrder` writes the OUSR row for user 1 'manager' with INSERT IGNORE. It writes OITM for 'PL1', OWHS '01' and TORDENIA_OSWH 'W1' on '01' with plain inserts. The purchase-order, stock and warehouse-and-item fixtures repeat nearly the same statements with a different item code. The only real differences are the item code, the name given to W1 and whether the user insert tolerates an existing row. That is just copy-paste drift, and it means a new mandatory column on OITM or OSWH would have to be fixed in every fixture.

I'll put two helpers next to `Exec` and `Open` in `TestDb`. `EnterWarehouse` inserts the settings user, ERP warehouse 01 and W1. `EnterItem` takes the item code as a parameter and inserts a stock item counted in PCS with no batch or serial management. I'm keeping them as two helpers and not one, because the warehouse-and-item fixture inserts warehouse-level OSEL and location rows between the warehouse and the item. The split also keeps item setup reusable for tests that need more than one item. In the shared helper I'll use INSERT IGNORE for the user, as the sales-order fixture does now. That way a fixture that already has user 1 won't fail. The warehouse and item inserts stay plain inserts, as they are now.

Then I replace the inline statements in `EnterSalesOrder` and the other three fixtures with calls to these helpers. The rows each fixture ends up with should be the same as before. The exceptions are the user insert, which now tolerates an existing row everywhere, and the name of W1 in the warehouse-and-item fixture, which becomes 'Warehouse' instead of 'W1'. No new test is needed. The existing sales-order, purchase-order, stock and priority tests should keep passing without changes, and that confirms the data is the same.